In the grid, the cells of a selected row don't show the text with the selected (highlight) colors that the row itself should show. A row picked with a click, Shift or Ctrl should have its cell text drawn highlighted, and unselected rows should keep the normal window background. This lets users see which rows Edit, Download and Delete will act on.

When the editor asks this owner to resolve a cell's appearance, the code calls row.ResolveCellAppearance in two places: once for partial flags, and once to fill the lastResolvedCell cache when all render flags are asked. Both calls pass hotTrackingRow and hotTrackingCell after ForceActive.None, followed by two falses. That order does not match the method's boolean parameters. hotTrackingRow lands in the seventh slot, which is not the hot-tracking-row parameter. The hot-tracking-row slot gets a constant false. I'll confirm the exact meaning of the seventh slot in the signature, but the result is that cell state is probably resolved wrong, and the selected colors don't come through to the text area.

The fix is to pass false in the seventh slot, keep hotTrackingCell where it is, and move hotTrackingRow to its proper place. Both calls, cached and uncached, need the same order, or the cache would hold a different result. A test should resolve the Text area of a selected cell and of an unselected cell, and check that they come back as Highlight and Window.